When an acceptance is saved for a customer part that has no standards stored yet, writing the standards from the grid fails. The reader that checks for existing standards is still open on the same connection while the inserts run. New parts should get their standards saved reliably. An existing list must still be left untouched.

Today the code runs "SELECT id_pac FROM partnumber_normative" through cmd on connDB and opens rdr. It then uses rdr.Read = False as the condition to loop over devGridNormativeView. For each row whose TIPO is not "*" it builds a clsSqlDB with MySqlConnection = connDB and writes the standard. The reader is never closed before those writes. The connection string uses Allow User Variables, which points to a MySQL driver, and that driver will not run another command on a connection whose data reader is still open. So the first insert probably fails.

I read the result into a boolean first, close rdr, and only then branch. I could open a second connection instead, but closing a reader we have finished with is simpler and keeps everything on connDB. I also compare the TIPO cell through .ToString. The raw cell value is an Object, and comparing that straight to "*" is loose. A test should save an acceptance for a fresh part and check that the standards that are not "*" are written. A second save must leave the stored list unchanged.